Minor-axis base plate design in the EN1993 base plate code gives wrong results. When it picks the longitudinal or transversal plate dimension check, it looks at where the major-axis design is located instead of the minor-axis one. The minor-axis capacity list also reports the major-axis moment resistance. On top of that, assigning a new anchor to the connection leaves the cached plate designs and analysis loads in place, even though they were computed with the old anchor geometry. Minor-axis checks and capacities should reflect minor-axis data, and changing the anchor should leave no stale results behind.

In the two minor-axis check builders, the switch that chooses between GetBasePlateDesignMinorAxisCheckPlateLongitudinalDimension and GetBasePlateDesignMinorAxisCheckPlateTransversalDimension is keyed on GetBasePlateDesignMajorAxis().Location. That reads like a copy-paste from the major-axis builders. These procedures check the minor-axis plate, so the branch has to follow the minor-axis design's Location, GetBasePlateDesignMinorAxis().Location. The same slip shows up in the minor-axis capacity list. After the two minor-axis flexural-yielding capacities it adds GetBasePlateDesignMajorAxisMomentResistance, and that should be GetBasePlateDesignMinorAxisMomentResistance. I only swap the accessor. The case labels MajorAxisLocation and MinorAxisLocation and the check each branch adds stay as they are, because the mapping per case looks right once the correct design is being read.

The Fastener setter calls InvalidateFastenerDesign, and its doc comment openly says that plate designs and analysis loads built with the old anchor geometry are kept. That is the stale-cache bug. Anchor position and size feed the lever arms and tension-side geometry, so any cached plate design or analysis result is wrong after a swap. I could try to invalidate just the caches that depend on the anchor, but picking them out one by one is fragile. InvalidateAll already exists and states the intent plainly. A little extra recomputation is fine for a design object like this. I update the comment so it no longer describes the old behaviour. Other setters probably deserve the same look, but I leave them for now.

Tests should cover a few things. For a minor-axis design whose Location differs from the major-axis design's Location, the check list should hold the check that matches the minor-axis location. The minor-axis capacities should include the minor-axis moment resistance and not the major-axis one. After reassigning Fastener, the plate designs should be rebuilt from the new anchor geometry instead of returning cached values.